A constraint whose row mentions the same variable more than once, as x - x or x + x do, is currently passed to the task with repeated column entries in one row. The task expects each column at most once per row. Repeated terms should be combined into a single coefficient per column, so that such expressions give the correct row. The row offsets should also no longer be narrowed to int.

Right now the row-list method fills ptb and ptbConstrAim1 directly from ptrb_, casting each offset to int before widening it back to long. It then hands subj and cof to putarowlist unchanged. If an expression repeats a variable within a row, that row carries duplicate column indices. The task takes each entry of a row once, so this is wrong, because the coefficients of a repeated column have to add up. Separately, the int cast truncates any offset too large to fit in an int.

I want to compact the arrays per row. I walk the entries from ptrb_[i] to ptrb_[i+1] and keep a dictionary from column to its position in the output. A repeated column adds its coefficient to the first entry for that column, and a new column is appended. The row bounds become the running count nz, which is a long, so the int cast goes away. The output arrays are sized to subj.Length, because merging only shrinks a row. Clearing the dictionary per row keeps rows independent. A merged coefficient can come out exactly zero, as it does for x - x, and I keep it as an explicit entry. A test should check that x - x produces a zero coefficient and x + x produces 2, and that rows after a merged row start at the right offsets.